The gutter editor models stop building after the shared editor-model library changes. The column and field definition collections now return a more general type, and the XY chart type is no longer available. The editors need to compile again and keep their current behaviour: the initial sort on Label, the locked element id, the material command, the enumerated shape sync and the irregular gutter graph.

The editor model starts its sort on `ColumnDefinitions[0]` (Label, ascending). It hands that element straight to `TableEditorSortContext`, which expects a concrete `ColumnDefinition`. The collection indexer probably yields an interface type now, so this no longer compiles. The catalog gutter model has the same problem. It reaches into `FieldDefinitions[Count - 1]` and `FieldDefinitionNamed` for `ReadOnly`, `ExtraEditCommands`, `ValueSet`, `GetValueAt` and `SetValueAt`, and these probably live only on `FieldDefinitionBase`. Separately, the irregular gutter graph section asks for `ChartType.XY`, and I move it to the XY line type.

I could widen the interfaces to carry those members. That reaches into shared code, so I cast at each use site instead. The risk is an `InvalidCastException` if an element is not the concrete type. This matters most for the choice definition from `ChoiceFieldDefinitionFactory`, which I still need to confirm derives from `FieldDefinitionBase`. A test should build both editors and check three things: the Label column sorts ascending, the id field is read-only, and changing `GutterShape` updates `GutterShapeEnumerated`.